The vehicles-online screens have no shared way to say what state a vehicle is in. The summary, the lists and the hub updates each need to sort a vehicle as lost GSM, lost GPS, speeding, moving or stopped, and to count the vehicles in each group. They also need to show whether the engine is on or off. Without one agreed rule, the counts and labels can disagree from screen to screen, and they drift as hub updates arrive. The wanted outcome is one consistent classification and engine label for every screen.

The extension class for vehicle data already answers small questions about a vehicle. It checks lost GSM on VehicleTime and lost GPS on GPSTime measured against VehicleTime, and it reads message ids such as IsVehicleStopService. Nothing turns those answers into one status for a VehicleOnline, though. The new summary helper builds a dictionary keyed by VehicleStatusGroup, and it needs counts per group. MainPageViewModel and the hub handler in App need an engine label for StatusEngineer. Without a shared rule, each caller would decide for itself.

I'll add GetStatusGroup with a strict order. Lost GSM comes first, then lost GPS, then speed. A vehicle that lost its signal reports a stale Velocity, so a speeding check must not win over a lost signal. The speed threshold is a named constant, OverSpeedKmh = 80, and the test is strictly greater than, so exactly 80 counts as moving. Any positive speed up to 80 is moving and zero is stopped. GetVehicleCarByStatus filters by group and treats All as every vehicle. It returns a copy through ToList, so callers can't change the cached StaticSettings list through it. GetCountCarByStatus is just the count of that filtered list.

EngineState reports the engine as on when the vehicle moves or when State is 1, its ignition. It reads the text through MobileResource.Get so the label follows the language. The helper's group names come from existing resource keys, but whether the Online_Label_EngineOn and Online_Label_EngineOff keys exist in the resources still needs a look.

Tests should pin down:
- the priority order, for example a speeding vehicle that lost GSM is LostGSM;
- the boundary at 80;
- zero versus positive speed;
- All returning every vehicle;
- the engine being on for State 1 at speed 0.